The web UI test fixtures still mark their one-time Selenium setup with NUnit's old fixture-level setup attribute. That attribute is deprecated under NUnit 3, so once the suite moves to the newer runner these `Init` methods may stop running before the tests, and every fixture that depends on the Selenium check breaks. All web test fixtures should use the current one-time setup attribute. The bullets chart page tests should also stop asking the shared test-running helper for an admin session and run under its default session.

Each web test fixture has an `Init` method, marked `[TestFixtureSetUp]`, that calls `WebTestsHelper.CheckIfSelenimumIsConfigured()` once before any test in the fixture runs. NUnit 3 deprecates `TestFixtureSetUp` and replaces it with `OneTimeSetUp`, which has the same once-per-fixture meaning. If I keep the old name, the build produces obsolete warnings at best, and the setup may silently not run on a newer runner. So the fix is a one-for-one rename of the attribute on every `Init` method. The method bodies stay as they are, and there is no behaviour to redesign. I will go through all the web fixtures, including the chart, mobile, editor, form-control and container ones, so no fixture is left on the old name.

In `BulletsChartOnPageTest`, all four tests pass a lambda to a shared run helper and end the call with `admin: true`. I am dropping that argument so these tests use whatever session the helper gives by default. Before I do, I need to check the helper's signature and what its default login is. If the default user cannot see the bullets chart on that page, the tests would fail for the wrong reason, even though the chart selectors and drill-in checks themselves stay the same.

I could have turned off the obsolete warnings instead, but that leaves the move to NUnit 3 half done, so renaming is better. To verify, I want a run of a few fixtures under the NUnit 3 runner that confirms `Init` runs exactly once per fixture, before the first test. I also want the four bullets chart tests to still find the chart, the title "Bullet" and the drill-in targets without the admin flag.